Two test summaries open with "Issue 63:": the movements-panel delete-buttons test and the Minimal CSV import test. That number will not mean anything to a reader later on. Each summary should just say what the test checks. The delete-buttons test also writes out the same long SQL query twice, once after Delete entry and once after Delete exit, to read a movement's start and end times. That makes it hard to read and easy to let the two copies drift apart. The query should be written once and reused, and what the test checks should not change.

The test TheMovementsPanelsDeleteButtonsClearTheEntryAndTheExit sets up a movement from 08:00 to 12:00. It logs in with ModuleTaskManagement, consults the sector's movements on TaskManagementSectorsMovements.aspx and opens the edit panel. It then presses ASPxButtonDeleteEntry and checks the row's times, and presses ASPxButtonDeleteExit and checks them again. Both checks run the same SELECT. It turns startDate and endDate into "HH:MM" with CONVERT style 108 and uses ISNULL to print 'NULL' when a value is missing. That expression is pasted in full into each Scalar call.

The problem is only how the test reads. A reader has to compare two long strings to see that only the expected value differs. Anyone who edits the query later has to change both copies. The doc summary also starts with "Issue 63:", and the import test in the other file has the same prefix. The number is history, not a description. I'll remove it from both so each summary just says what the test shows.

The method already declares Url and Panel as a single const string declaration. I'll add a third const, Times, to that same declaration and pass Times to both Scalar calls with the movement parameter. A private constant or helper on the class would also work, but no other test here needs this query, so I'll keep it next to the only place it is used. A local const also keeps the literal unchanged, including the @id parameter name that the movement argument binds to. Scalar takes the SQL as a string, so passing a const instead of a literal changes nothing at runtime.

Edge cases are the same as before. After Delete entry the row should read "NULL 12:00", and after Delete exit it should read "NULL NULL". The check that the panel markup no longer contains ASPxButtonDeleteEntry stays as it is. I need to copy the SQL exactly, with the same CONVERT length, style 108 and spacing, or the expected strings will stop matching. The other test in this file, the one that matches ">Tarefa 54</td>", needs no change.

Nothing else has to change. The test should keep checking the same things: deleting the entry clears only the start time and hides the entry button, and deleting the exit then clears the end time. The refactor must leave both assertions and their expected values untouched, so the test passes or fails for exactly the same reasons as before.